When a client asks for a backup into a folder that exists but that the recorder cannot write its files in, the server currently lets the exception from starting the backup escape. The client never gets a proper refusal for its dump request. The server should instead answer that request with a failure, the same way it already answers for a folder that does not exist. That way the client learns the backup was refused and the server keeps running.

StartBackup already answers CS_RESPONSE_DUMP_DATA_SESSION with FAILURE and returns null when the folder resolved from the request is rejected earlier in the method. After that check it calls _session.Recorder.StartBackup directly. When that call cannot create or write its files in the folder, it probably throws an IOException or an UnauthorizedAccessException. Nothing catches it here, so the session never gets its reply, and the exception goes wherever the caller sends it.

I'll put a try around the recorder call and catch only IOException and UnauthorizedAccessException with an exception filter. Those two are what a folder the recorder cannot write in produces. Any other exception still points to a real bug and should stay loud. On a catch, I send the same FAILURE reply and return null. That matches the existing no-folder path, so callers already handle it. The catch comes before the backup is added to m_backups under m_lock, so a refused backup is never tracked or answered with SUCCESS. The doc comment needs updating to say such a folder also fails the session. The .i3d suffix is added only when the name doesn't already end with it, so I'll note that in the comment too. That suffix logic probably lives in RecorderServer.BackupFolder and still needs a look.

The client-side crash tests now create a temp folder and drive the real backup form. One test should point the destination at a folder the recorder cannot write in and check that the backup is refused rather than crashing. Another should check that a writable temp folder still runs the backup to its end.